The GridEX data layer no longer builds because it still calls members of the GridEX control by names the control no longer uses. Those references need updating so hierarchical checked-row collection and custom child lists behave exactly as before.

Today the data wrapper reaches into GridEX in two places. When the grid is hierarchical and collects checked rows, it reads `grid.tracking`. If that is false, a row is added only when `ChildrenLoaded` and `IsChecked` are both true. If it is true, `IsChecked` alone is enough. `GetCustomChildList` forwards to `grid.GetCustomChildList` with the child table cast to `GridEXTable`. GridEX now exposes that flag as `akd`, an unclear name, and the child-list hook as `GetChildRowSource`. Template loading, used elsewhere for preview-row and cell templates, now goes through `bch`.

I'll point the references at the new names and leave the logic alone. I won't add compatibility aliases on GridEX, because a second name for the same member only invites drift. The condition stays the same, including the `ChildrenLoaded` requirement when the flag is off. Other callers of the old names, beyond the template call sites, probably need the same update, so I'll search the project for them.

A test should check three things. The project must compile. A hierarchical grid's checked-row list should match the old results with the flag both on and off, including checked rows whose children are not loaded. A custom child list should still reach the grid's handler.